When several lines are typed ahead, only one of them is entered each time the drawing control waits. A command that takes a keyword, or that waits again without raising a new wait event, leaves the remaining lines stuck. Every queued line should be consumed while the command is still waiting for input, so that scripted commands (such as the test helpers typing "Line" or "PolyLine" with points) run to the end.

Right now FeedInput dequeues at most one line from typedLines and passes it to InputLine, and only when CurCmd is set. That works if every consumed line ends in a fresh wait that calls FeedInput again. It breaks when the command takes a line for itself, such as a keyword, and the wait is still open: nothing calls us again and the queue stalls. The fix is to keep going while the control still reports VDraw.IsWaitingForInput, and to stop once the queue is empty or CurCmd is null.

I find the VDrawControl through the active workbench window's ActiveViewContent. The window can be null, or the content may not be a VDrawControl, so in those cases I feed at most one line, as the method does now. Leaving the loop early on an empty queue or a null CurCmd needs care. Tests should check that a multi-point PolyLine closed with "" draws fully and that keyword commands don't hang.